Every lightning bolt and every projectile or effect sprite that is built at runtime leaks memory. Each bolt creates a fresh Material, and each shot or effect creates new Textures and Sprites. None of these are freed when their GameObject goes away. In a long fight, memory keeps climbing. These per-use assets should be released along with the thing that uses them, and the visuals should not change.

In Projectile, the lightning helper assigns `new Material(Shader.Find("Sprites/Default"))` straight to the LineRenderer and then calls `Destroy(lightningObj, 0.2f)`. Destroying a GameObject does not destroy a material created in code, so every bolt leaves one behind. I keep a reference to the material and destroy it on the same 0.2s timer. The attack classes have identical lightning code, so they get the same fix. There is a second leak in AutoAimAttack: it builds glow, trail and body sprites from new Texture2Ds for each shot. The Projectile's lifetime is decided inside Projectile, either when it reaches maxDistance or probably on a hit, so a timer in the attack class won't line up with it.

My approach is to give Projectile a public list of the sprites made for that shot. In OnDestroy it destroys each sprite's texture and then the sprite. This covers every way the projectile can be destroyed. The attack collects the sprites while it builds the shot, hands them over after Initialize, and then clears its own list so the next shot doesn't take them. A test should fire several shots and check that the Texture2D, Sprite and Material counts return to baseline once the shots and bolts expire.